The date functions hand bare numbers such as 48 to TIRDAT2 to say which date layout they mean. A reader cannot tell what 48 stands for, and a wrong digit is easy to miss. The calls should name the format so each one can be read and checked at a glance.

In this function the timestamp is turned into an IntAttr date with GetTimestampDateValue using format 48, then checked with ValidateDate using the same 48. If the check fails, the error data is set with status "IE". The value 48 means year-month-day, but nothing in the code says so, and across the other date functions 49 and 51 also appear for other layouts. A named constant on TIRDAT2 alongside those methods, DF_YYYYMMDD, is the natural home, so I use that rather than a local constant in each file. Local constants would copy the same magic number into many places.

Behaviour must not change. The named value has to equal 48, or the extraction and the check stop agreeing. Both calls here must use the same name. The sibling functions get the same swap. Existing tests for valid and invalid timestamps should pass unchanged, and "IE" should still come back on a bad date.